Reading a record with an empty field returns a single space instead of an empty string. For example, field 3 of "a,b,,c," comes back as " ". A user record saved with no data path also loads with strDataPath set to " ". Empty fields should read back as empty strings, including the data path, so callers can detect "no value" without special-casing a space.

In GetItemFromString, once the field's start is found, the code takes everything from iStart to the end of the working string. For any index above 1 that text still begins with the separator, so an empty field is just ",". The comma handling then treats that lone "," as a special case and returns " ". For every other field it strips the leading separator first and only then turns commas into spaces. Because the separator is removed after the lone-comma check, an empty field becomes a space. The fix is to strip the leading separator (cSep.Length when iIndex is above 1, nothing for index 1) when strItem is first taken. The remaining comma handling then sees "" for an empty field, and the later branch only does the comma replacement. The earlier length check still runs on the text before stripping. I also need to fix the comment that promises " ".

The data path is a separate case. WriteFile probably writes an empty path as " ", so files already on disk hold a real space in that field. Where the user record is read, I will Trim strDataPath so both old and new files give "". As a side effect, a path with real leading or trailing spaces also gets trimmed. Other callers that compare against " " still need a look. Tests should check that field 3 of "a,b,,c," is "", that index 5 returns false and null, and that strDataPath is "".